Copper drawn clockwise in KiCad and Altium imports, such as a zone fill or a region, cuts a hole where it overlaps other copper on the same layer. It should merge like any other copper. Today a via ring inside a reversed fill comes out as a gap in the imported layer.

Each layer's copper is merged with the non-zero rule. The Eagle importer already handles this: it flips any item whose Clipper.Area is negative before adding it. The KiCad importer's Place and the Altium importer's Put pass paths through with whatever winding the file gives them. A clockwise zone fill, or a footprint whose y-negation flips its turn, cancels against counter-clockwise copper under it. I'll move Eagle's check into a shared PcbGeometry.Positive helper and call it from Eagle's adder, from Altium's Put and from KiCad's Place. I prefer this to switching the final merge to even-odd, because even-odd would turn every overlap of two traces into a hole. Positive works on the whole item and looks at its net area. An item whose outer contour dominates stays as it is, or is reversed together with its holes, so the holes keep cutting.

For tests, I'll reverse the point order of the KiCad zone's filled_polygon and of the Altium copper region. The via ring should still fall inside the Bottom layer bounds, (0, 40, 0, 30) for KiCad, and the Altium Bottom shape should still come out as one piece.